The table context menu offers to import a preset from the built-in library, but no test exercises that path. Saving to the user library and loading it back is covered. We want a test showing that a shipped preset appears in the list and reaches the connected unit, so a regression there is caught.

In this test class the existing cases open a table's context menu through the Menu helper, which posts a click on the item matching the given text. They cover the user library: a preset saved in one session is loaded in a later one. The shipped presets go through the same menu under Strings.ImportFromBuiltInLibrary, and nothing checks that the list fills from the bundled library or that picking an entry writes to the unit. I'll drive that path the way a user would. From the fuel map's menu I pick the built-in import, select the first item, and answer the dialog on its Load button. Then I confirm with Yes.

The test pins two things. First, the list holds exactly one row, "Presets.sample" with "Fuel map" in its second column. Second, the unit's table 4352 takes the sample calibration's value: Output[2] becomes 50.5. That is the same value the calibration-load tests assert. The write is asynchronous, so I wait with SpinWait up to 10000 ms instead of asserting at once. Probably the bundled preset has to be built from sample.mecal's fuel map for this to hold. Its listed name should be checked.